On the sale invoice entry, looking up a product whose stock details are cached for other products in the current branch, but not for this one, crashes with an IndexOutOfRangeException. The row should simply keep what it already shows, the same as when the branch has no cached stock at all, so entry isn't interrupted.

GetDataFromStockInfo first builds a DataView over GlobalDataTable.stkprddt filtered only by brnid and returns early when that view is empty. It then selects rows by sysprd and brnid together and reads dr[0] straight away. The early return covers an empty branch, but not a branch that has stock rows with none matching sysprd. In that case the Select result is empty and indexing it throws. The fix is to bail out when dr.Length is 0, right after the Select and before any cell is written, so the row is left untouched. I'm keeping the branch-only check ahead of it and changing nothing else. I'm also updating the comments so they describe both no-op cases.

The order-entry lookup that fills DGVOrdInv has the same gap with drSrch, so it gets the same guard there. In that method the early return also skips setting flgTax, and the new return behaves the same way. A test should load stkprddt with rows for the current branch but a different sysprd, call the lookup, and check that there is no exception and the row's cells are unchanged. A second test should confirm that a matching row still fills ColPrdName, ColPrdid and ColLocSysprd from the first match.